When a robot sends a telemetry reply, only the raw 16-bit words are kept. Nothing records which field each word is for that robot type, and some robot types do not store their telemetry at all. Each robot type's telemetry should be stored with its field names and indexes, including the software version/test id word, so the words can be read by name.

Today the RK robot's Analyze_incoming_telemetry_message only calls Store_packet_words, and its TelemetryIndex enum is used only as documentation. Two other robot types, RcAPI among them, have a TelemetryIndex but no telemetry override here. GlobalVariables.Telemetry_data_dictionary is therefore never set from the type that actually answered. I want one base helper, Store_telemetry, that stores the words and then rebuilds the dictionary from the robot type's own nested enum, mapping each name to its int value. Every override then becomes the same one-line call. The other choice is to pass the enum type in, the way Fill_response_info takes typeof(ApiMessageId). Instead I look up GetType().FullName + "+TelemetryIndex" by reflection, so callers pass nothing.

There are edge cases. A subclass without a nested TelemetryIndex makes Type.GetType return null, and GetValues then throws, so every caller must declare the enum. Unboxing each enum value to int relies on the default int underlying type. I also add software_version_test_id after mainboard_temperature in every enum, which shifts the later RK indexes. Cast and ToDictionary need System.Linq imported in this file. A test should check that after an RK reply the dictionary maps software_version_test_id to 3 and tilt_state to 8. For the shorter enums it should hold exactly four entries.